Deserializing a DuelPartyCard from JSON does not work: the converter's read path never actually reads the party's fields and loops back on itself. Parties must load back from JSON with their Front, Left, Right and Back heroes and their Meta intact, so saved data round-trips.

Right now ReadJson just calls serializer.Deserialize<DuelPartyCard>(reader). Because DuelPartyCardConverter is the converter for DuelPartyCard, that call most likely resolves back to this same converter and recurses until the stack overflows. Even if it didn't, the default contract would expect an object shape, and that probably doesn't match what WriteJson emits. I need to confirm what WriteJson writes. I expect it is a positional, tuple-like form of the four hero cards followed by the metadata.

My plan is to deserialize into a typed tuple of four DuelHeroCard values plus a JObject, then build the DuelPartyCard by hand, assigning Front, Left, Right, Back and Meta in that order. This avoids asking the serializer for DuelPartyCard again. It also reuses whatever handling already exists for DuelHeroCard, which is better than walking tokens manually. The tuple order must match the write order exactly. A round-trip test should serialize a party with four distinct heroes and non-empty Meta, read it back, and check that each slot and Meta land in the right place. A second test should cover a null or empty Meta.